Player-indexed arrays in the item and equipment code are sized with a hard-coded 2. That ties the game to exactly two players, and any player number beyond that would run off the end of these arrays. Each per-player array should take its size from the project's single maximum-player-count setting. Then raising the supported player count is a one-place change, not a hunt for scattered literals.

Right now EquippedSword and weaponModels are allocated as arrays of 2. The armor-color setter rebuilds piece.Colors when it is null or shorter than 2 and then writes piece.Colors[playerNum]. Every one of these assumes two players. The project already has a maximum player count on PlayersManagementSystem, so I'll size these arrays from PlayersManagementSystem.MAXPLAYERCOUNT. That also covers both the length check and the reallocation in the color setter. If only the reallocation changed, a Colors array of length 2 would pass the check and still fail for a higher playerNum. I'm not adding a separate local constant, because a second number could drift away from the real limit.

The same literal turns up elsewhere. It is in WeaponSwapObj.touchingPlayers and in GameData: KickstarterDashEffectIsActivated and EquippedTrinket, both at declaration and in the reset path, and CurWeapon at declaration. Those should get the same treatment. EquippedArmorSet and PreviousStartingWeapon are still built from two-element initializers, so they still need a look. Resizing the Colors array also throws away any colors already stored for other players, and that behavior doesn't change here. A test should set MAXPLAYERCOUNT above 2 and check that setting armor colors for the highest player index neither throws nor loses that player's entry. It should also check that the sword and weapon model arrays have that length.